The achievement table is built with bare numbers: 1 and 2 stand for whether a row starts hidden or shown, and the challenge loop uses a one-letter variable. Readers have to guess what these values mean. The construction should state its intent with the project's shared named states and clearer local names, and the generated rows must stay exactly the same.

Right now the builder loops over every pandemic, country and difficulty (three tiers) and adds eight-element int rows. The last field is 2 only for the very first combination and 1 for every other. In the challenge loop a row gets 1 when the previous challenge's field 4 equals 1, which marks a higher tier, and 2 otherwise. The same file uses `x` for the current challenge. Other helpers in the project are moving to named enums on `Game` through `using static Pandemic_Leader.Helpers.Game`, so I'll import that here and cast `Achievement_State.Shown` and `Achievement_State.Hidden` to int where 2 and 1 appear now. I'm keeping the cast, not retyping the array or the state column, because the rows are plain int arrays and get projected into int arrays further down. I'll also rename `x` to `challenge`.

The one real risk is the enum values. `Shown` has to equal 2 and `Hidden` has to equal 1, or every saved or compared state shifts. I need to check that in `Game` before relying on it. A test should build the table and assert that every row, the state column especially, is identical to before. That covers the first campaign row starting shown, later tiers starting hidden, and the chaining index `rows.Count + 2`.